The code that loads and shows the organisation cards is hard to read because of its local variable names. The downloaded body is held in a variable named as if it were test output. The two split delimiters are misspelled and only numbered, so it is not clear which one splits records and which splits fields. The second call button's frame has an unclear suffix. The two tap handlers use a cryptic name for the sender frame and a meaningless name for the phone number they dial. I want names that say what each value is, with no change in behaviour.

The method that loads the list reads the response bytes into a string called testOutput. It drops the first character and the last five, then splits the rest on "+##+" into records and each record on "-!!-" into fields. The two delimiter arrays are called spearator1 and spearator2. That is a misspelling, and the numbers say nothing about which delimiter is which, although the nearby comment explains it. Further down, the second call button frame is called imgCallFrameWA, next to imgCallFrame and a recognizer named tapGestureRecognizerImgCall1. The two tap handlers cast the sender to a Frame called Fram1. They read the Text of the second child of its StackLayout into a variable called beheader, then open a "tel:" URI built from it. None of these names describes its value, and that makes the parsing and dialing logic harder to follow than it needs to be.

I am making this a pure rename. testOutput becomes contents, because it holds the response body and has nothing to do with tests. spearator1 and spearator2 become recordSeparator and fieldSeparator, which matches the comment that records split on "+##+" and fields on "-!!-". Fram1 becomes frame, and beheader becomes number, since its only use is as the phone number in the tel URI. I rename imgCallFrameWA to imgCallFrame1. That pairs it with tapGestureRecognizerImgCall1, the recognizer attached to it, and with imgCallFrame, the frame beside it in the row. I don't know what the "WA" suffix was meant to say, so I won't keep it.

The code itself suggests a larger cleanup. Both tap handlers have identical bodies, and I could merge them into one shared helper. The magic substring offsets and the delimiter strings could also become named constants. I am leaving both for later. A rename that changes no control flow is easy to review and easy to trust. Folding the handlers together would also mean deciding how the two call buttons should differ, if they should differ at all, and that is a separate discussion.

Every renamed symbol is a local variable inside this file, so nothing outside it can refer to them. I still need to update every use. contents appears in the two Substring calls and the record Split. fieldSeparator appears in the per-record Split. imgCallFrame1 appears in its declaration, in the GestureRecognizers.Add call, and in the imgRow.Children.Add call at column 1. frame and number appear in both handlers, in the type checks, the label read, and the string.Format for the URI. If I miss any of these, the build fails, so the compiler gives me a full check.

Because the logic is untouched, the edge cases behave exactly as before. That covers what happens with a short body, a record with too few fields, and a frame whose second child is not a Label. I am not widening the scope to change any of them here. The comments around these spots stay accurate, because they describe behaviour and not variable names.

A test for this change should pin the existing behaviour so any accidental difference shows up. Given a body that wraps "A-!!-B+##+C-!!-D" in one leading and five trailing characters, parsing should give two records of two fields each. A tapped frame whose StackLayout's second child is a Label with a given number should open "tel:" followed by that number. Both assertions should pass the same way before and after the rename.